The model files written by the default model plugin are not reliable. On a machine whose culture uses a comma as the decimal separator, such as German, vertex coordinates, normals and U/V values come out with commas inside them. That clashes with the commas that separate the X, Y and Z parts, so the file can't be read back correctly. The material's specular colour is never saved, while ambient, diffuse and emissive are. When saving fails, for example because the target folder is missing, the error is swallowed and the caller believes the save worked. All three should be fixed.

Today SaveModelFile formats each vertex's Position, Normal, U and V with ToString("F") and no format provider. That uses the current thread culture. Under a culture like de-DE, 1.5 becomes "1,50", and the position element is built by joining X, Y and Z with commas, so the value becomes ambiguous. The comment above those lines even says the output depends on the culture's default. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString("F") calls. That keeps the two-decimal "F" form and fixes the separator as a point whatever the system culture is. I prefer this to switching the field separator to something else, because that would change the file format that readers already expect.

The material colours use ToString("D") on A, R, G and B. Those are integer values, so culture is not an issue there. The catch is that only ambient, diffuse and emissive are written. Specular exists on the Material, but nothing writes it. I'll add a specular element in the same "A,R,G,B," shape with the trailing comma, right after emissive and before the material element is closed. Any loader that reads these files probably needs a look so it picks up specular rather than ignoring it.

The bare catch closes the writer, which releases the file handle, and then falls through, so failures vanish silently. I'll keep the close in the catch and add a rethrow so the exception reaches the caller. The close after the try still runs on the success path. On the failure path the rethrow leaves the method before that second close is reached, so there is no double close. This is a behaviour change for callers: anything that relied on SaveModelFile never throwing, such as editor UI code, should be checked so it handles the error.

The tests should pin all three points down. The round-trip test should run the save under de-DE, restoring the previous culture in a finally block, and still expect point decimals. It should use a non-zero specular colour and assert that the specular element reads "255,7,8,9,". The missing-folder test should now expect an IOException-derived exception, while still asserting that neither the folder nor wall.xml gets created.